In the Skewer self-test, the local that holds the damage dealt to the first boar is named `expectedSky`. The name is unclear and hides what the value means: it is the yardstick the two boars behind are compared against. The test's expected-result text and its pass check should read plainly as "behind took about what the first boar took", so that a future maintainer does not misread it.

Right now the test fires a Killshot through `RangerGame.OnArrowHit(first, skewerHit, 1f)`. It then reads `skewerHit.m_damage.m_pierce` into `expectedSky` and uses that value in three places: the expected-result string (formatted "0.#"), and the two `Near` checks against `deep1` and `deep2` with a tolerance of 20% of the value. The comment already says that the damage dealt to the first boar is the yardstick, but the variable name says nothing like that. "Sky" is unclear and reads almost like a typo.

I'm renaming it to `firstDealt` and changing nothing else. The read of `m_pierce`, the 0.3 s wait, the 20% tolerance, the `bothMarked` and `faded` conditions, and the `Destroy(line3)` cleanup all stay as they are. The value is only used inside this method, so I probably don't need to touch any other code, though a quick search for stray uses is cheap. No new test is needed because behaviour is unchanged. Running the Skewer self-test once should still pass and show the same numbers in its report.